The annotation active patterns no longer build against the reworked syntax model. An annotation's name is now reached as its identifier, and the boolean literal tags now have new names. Beyond the rename, the event annotation recognisers need a consistent way to read their arguments. That means getting the arguments in source order as a flat list, capped at a given count, with empty entries ignored. It also means reading a string argument and reading an EventCategory::Value argument. Without this, business, external business and integration event annotations cannot be recognised or interpreted from parsed AL.

Today TryAsBusinessEvent, TryAsExternalBusinessEvent and TryAsIntegrationEvent each take the annotation's Args expression and parse the annotation's name through AnnotationKinds.TryParse(annotation.Kind.Name). They return null unless the parsed kind matches. tryBool maps Expression.Tags.BoolFalse and BoolTrue to an option. The syntax model has been reshaped alongside other work, so Annotation now exposes its name as Identifier, and the literal tags are False and True. These call sites have to follow that, and the fix there is a straight rename with no change in behaviour.

The larger need is argument handling. An annotation's arguments arrive as a single Expression. When there are several, they form a tree of ExpressionSequence nodes whose items are pairs. I want one helper that walks that tree left subtree first, then right, so the arguments come out in source order. It should skip anything that IsExpressionEmpty, so an absent argument list or a trailing empty slot contributes nothing. Then it keeps at most n of them. I use ListModule.Truncate instead of Take, because Take would throw when fewer than n arguments exist. The recognisers must tolerate annotations written with fewer arguments than the full signature. I collect into a List and convert with ListModule.OfSeq rather than building the F# list recursively, which keeps the walk simple and stack-shallow on the list side.

Next come two small readers. One turns an Expression.String into its text, taken from the first item of the node. The other reads EventCategory::Value. In the model that is a BinaryOp with BinaryOperator.Scope between two identifiers. I match it with a property pattern and accept the enum name case-insensitively, since AL identifiers are case-insensitive. It returns the enum name as written together with the value name, or null when the shape does not match. Any other shape, such as a quoted value or a different scoped enum, yields none rather than a guess.

Beyond these, the rest of the annotation code and any callers that still use Kind or the old boolean tag names need a look. The same goes for the code that builds these annotation records from the helpers' results.

Tests should cover several cases. The order of three or more sequenced arguments must be preserved regardless of tree shape. Empty arguments must be dropped. A cap larger than the argument count must return everything without failing. A cap of zero must return an empty list. On the category reader, lowercase eventcategory must be accepted and a non-EventCategory scope must give none. tryBool should still map both literals correctly, and each event recogniser should still reject an annotation of a different kind.